Typing a time into a work schedule row goes wrong in common cases. "8:30" in a 24-hour culture such as Swedish, or "10:30 PM" in a 12-hour culture such as US English, is not read back as the time the getters display. A culture change made after start-up is also ignored. Separately, rows that Equals treats as the same day are not found in hash-based sets. Both should behave as users expect.

The time setter strips every ':' and puts one back at ShortTimePattern.IndexOf("m") - 1, then calls TimeSpan.Parse. That position comes from the pattern, not from the typed text. With a pattern like "HH:mm", a one-digit hour such as "830" becomes "83:0". With "h:mm tt", the position is wrong for two-digit hours, and TimeSpan.Parse cannot read an AM/PM designator at all. On top of that, the static format field is read once per process. If the thread culture changes later, the parser keeps the old rules while ToShortTimeString in the getters writes with the new ones. I am turning format into a property that reads CultureInfo.CurrentCulture each time. The minutes are always the last two digits whatever surrounds them, so I am inserting the ':' just before them, located with LastIndexOfAny over the digits. I am then parsing with DateTime.Parse using the culture format and taking TimeOfDay. That way a trailing designator is honoured and the result is added to Day as before.

GetHashCode currently returns base.GetHashCode(), which is per instance. Equals compares by Day, so a HashSet misses a row that is equal but a different instance. I am hashing Day instead. The tests should check that a HashSet built from GetResourceDaySchedule contains the saved row, that "8:30" under sv-SE gives 8:30, and that "10:30 PM" under en-US gives 22:30.